An Engineering Tool Result binding cannot be read when Zenrerio has not resolved a plan hash, a context hash or a project fingerprint. The docs call these fields optional, so a binding without them should still deserialize. The missing values should come back as null.

EngineeringToolResultBinding marks PlanHash, ContextHash and ProjectFingerprint as required non-nullable strings. Their own summaries say each is optional. With required, System.Text.Json refuses any payload that leaves them out. So a binding carrying just plan_id, plan_version, step_id, transaction_id and context_version fails to read, even though that is a valid shape. I'll make the three properties nullable strings with no required modifier. The other members stay as they are. I prefer this to filling in empty strings, because null keeps "not resolved" separate from an actual value.

Anything that reads these properties now gets string?, so callers need a look for places that assume a value. This probably includes code that hashes or compares bindings. A test should deserialize a payload with none of the three keys through ZenrerioJson.SerializerOptions. It should assert that PlanId is still read and that all three optional properties are null.